Several names in this order-grid sample controller do not match what they hold, which makes it hard to follow. A list of employee first names is called "fruits". The list of aggregate fields is called "group by columns". The offset added to employee IDs in the seed data is called "child". The employee list handed to the view sits under a generic second-data-source key. The Orders constructor spells its customer parameter differently from the property it sets. Each name should say what it holds, and the grid's data, paging and aggregate totals must not change.

The controller builds a static list of Orders. Each loop pass adds ten rows with OrderIDs n+1 to n+10, and an EmployeeID equal to a running offset plus a fixed pattern, so the first block gives 1,2,2,4,4,6,7,8,9,10. That offset is called `child`, which says nothing about employee IDs. The index action puts the employee view rows into `ViewBag.dataSource2`. The data-source action collects `dm.Aggregates[i].Field` into `groupByColumns` and passes it to `PerformSelect`. A property builds anonymous `{ Name, code }` objects from distinct employee first names in a list called `_fruits`.

None of this is a bug. The names are simply wrong about their contents, and a reader can be misled. `groupByColumns` is the worst case: the list has nothing to do with grouping. It holds the fields to aggregate, and the comment just after it says so. Someone reading the name might expect it to shape the grouping of the result and change it for that reason. `_fruits` is an obvious leftover with no link to employees.

I will rename each one to match its contents: `employeeId` for the offset, `aggregateColumns` for the field list, `names` for the name list. The ViewBag key becomes `employees`. The constructor parameter `CustomerId` becomes `CustomerID`, so it matches the property and the other parameters, which already mirror their property names exactly (OrderID, EmployeeID, ShipCity and so on). Adding comments that explain the misleading names would leave the confusion in place. Renaming is cheap here because every use is in this one file. The one exception is the ViewBag key.

That key needs the most care. ViewBag is dynamic, so the compiler will not catch a view that still reads `dataSource2`. It will just get null, and the control bound to it (probably the employee dropdown or a foreign-key column) will render empty. I need to find every Razor reference to `ViewBag.dataSource2` and change it to `ViewBag.employees` at the same time. I should also search the project for any other reader of that key, in case a script or partial uses it.

The constructor rename does not change behaviour because the body already qualifies the property with `this.`. `this.CustomerID = CustomerID` assigns the parameter to the property, the same pattern the other fields already use. Renaming the `_fruits` list does not change the anonymous type's member names `Name` and `code`. The JSON shape and any client-side field mapping stay the same. The `employeeId` counter still starts at 0 and is incremented by 10 alongside `n`, so the seed data keeps the same values.

To check this, I will look at the seeded orders. The first block should still hold OrderIDs 10001 to 10010 with EmployeeIDs 1,2,2,4,4,6,7,8,9,10, and the next block should be offset by 10. A data-source request with aggregates should return the same totals, computed before paging, and the count should still be taken before Skip/Take. The index view should render with the employee list populated from the new key. An empty dropdown would be the sign of a reference I missed.